The add-electrician screen stalls and gets stuck. When the mobile number or reference dealer mobile loses focus, or a district is picked, the app calls the web service and the UI freezes until it answers. Worse, once the Add Electrician button has been pressed, a later press can do nothing, for example after a validation failure or a service error, so the user cannot retry without leaving the screen. The screen should stay responsive during lookups, and the button should work again after any attempt, failed or not.

Right now the focus-change delegates on RefDelMobile and MobileNo1 call myserves.GetAutoCompleteDealerData and myserves.CheckMobileNumberValidation directly, and spinner_ItemSelected calls myserves.GetDistrictId the same way. These are blocking service calls on the UI thread, so every blur or spinner selection waits on the network. I'll make those handlers async and push each call through Task.Run, awaiting the result so the code that follows still runs back on the UI context and can touch views. Making the event delegates and spinner_ItemSelected async void is acceptable here because they are event handlers. The dealer screen has the same handlers and gets the same treatment.

The button problem comes from butnCount. In AddElectricianButtonClicked it acts as a one-shot guard against double submission, but nothing sets it back to 0 once the attempt has finished. The catch block also swallows the exception silently. So after the first press, any later press is ignored, and a service failure leaves the user with no feedback. I'll reset butnCount to 0 at the end of the handled block. In the catch, I'll reset it and call ElectricianValidation(0) so the failure path reports something instead of vanishing. Whether ElectricianValidation(0) shows a sensible message for the 0 case still needs a look. The share-points screens have the same kind of guard, and I'll probably make their check-and-set atomic with Interlocked.Exchange.

Tests should cover two cases. First, pressing AddElectricianBtn once, before the form is valid, must not block a later valid submission. Second, the dealer flow should still surface the "Mobile Number already Existed" warning after an early button press, now that the check runs asynchronously.